The transaction detail control no longer compiles. The calculation engine's entry point now takes a second argument, and the control's names `Laboratory` and `SaveFileDialog` have become ambiguous. The control should build again and run the engine for a document exactly as it did before.

This part of `TransactionDetail` calls `Laboratory.Calculations(invoiceId)`. It logs `IsCalculationSuccessful` and then calls `ReloadItemsAsync` with `applyEngineResults` true, so `Actual` picks up the engine's values. `Calculations` now expects a second parameter. I pass null, which probably keeps the whole-document behaviour this call relied on. I still need to check what that parameter means in the engine before trusting that.

The names are a separate problem. This file imports `Microsoft.Win32` alongside the Brimemex namespaces, and the rest of the project probably now exposes a second `Laboratory` type and the WinForms `SaveFileDialog` to it. I could fully qualify each use, but a using alias at the top of the file fixes every occurrence in one place. I alias `Laboratory` to `Brimemex.Transactions.Classes.Laboratory` and `SaveFileDialog` to the `System.Windows.Forms` one. The Win32 import stays for anything else that needs it. A test should run the engine on a seeded document and check that the reloaded items carry the calculated values.